The scheduling code that reads unplayed log items builds its SQL filter by taking the played-date column name from a property on LogItem. That ties the SQL text to how the class names its members, not to the real column. The filter should always refer to the PlayedDateUtc column, so it keeps working if the LogItem member changes.

Today logItemsClause limits the read to six item types: Song, Spot, Promo, Jingle, Voicetrack and Image. The type numbers are written with invariant formatting. It also requires the played date to be NULL, so played items are never refreshed. Both column names come from NameOf on LogItem members, ItemType and PlayedDateUtc. NameOf only gives the name of a .NET member. It is correct only while that member exists and has the same name as the table column. The LogItem played-date member is probably being renamed or reshaped in this round of work. Once that happens, NameOf either stops compiling or writes the wrong column into the SQL. What I need is the column that actually exists in the playout log table, which is PlayedDateUtc.

So I will write [PlayedDateUtc] directly after the table name. I am keeping the ItemType part as it is, because that member still matches its column. The rest of the clause stays the same: the type list, the invariant formatting and the IS NULL test. I still need to check any other SQL in the project that uses NameOf(LogItem.PlayedDateUtc). A test should check that the clause contains "[PlayedDateUtc] IS NULL". It should also check, against a database, that only unplayed items of the six types come back.